The parameter set save dialog has no ready text for the save status it polls. It needs a progress line of the form "current of maximum", and a message for the device's result. That message should stay empty while the save has not run yet or has succeeded, so the user only sees real problems.

The status class StatusSavingParametersets holds Progress, MaxProgress (default 100), Status and Result. It has no text of its own, so anything that displays it has to format the numbers itself. I want two read-only properties on the status. StatusDescription formats the progress through the StatusSavingParametersetsProgress resource. ResumeMessage formats Result through the StatusSavingParametersetsResult resource. Putting the text on the status keeps the dialog's polling code thin, and it lets a test check the text without a form. Both strings come from Resources, so the Properties namespace has to be imported and the two resource entries have to exist.

The edge case is Result. A value of -1 means the step never ran, and 0 means success. Both must give an empty string, not a formatted line showing a bare code. Any other value is shown. A test should take a field device step on a device that is not connected. It should check that Start fails, that Result stays -1 and ResumeMessage is empty, and that the step is neither finished nor in error.